The space station upgrade dialog lists each module with a level number that is wrong. For the radar module it shows a number derived from the radar range that the tech gives, not the player's actual highest radar level. Each entry should show the tech level minus one, never below zero.

Right now the module combo box in the space station dialog labels each of the weapon, armour, radar and hangar entries with `sta.Hrac.sciencelevel(m) - 1`, clamped at zero. For radar, `sciencelevel` returns a value tied to the range the tech gives instead of the level the player has researched, so the label is off. What I actually want is the level stored on the player's tech entry. I'll look it up with `atech.najdi(m)`, cast it to `ctech`, and read `level`. If the player has no such tech, I treat the level as 1, so after subtracting one and clamping with `Math.Max` the label shows 0.

I'm not changing `sciencelevel` itself, because other callers probably depend on it returning the range-based value. A test should open the dialog for a player who has radar tech and assert that the items include the radar module name followed by that tech's level minus one. It should also confirm that the weapon upgrade path still works as before.